The CustomValidationViewModel does not build against the upgraded Unity container package. It still imports the old Microsoft.Practices.Unity namespace, and it refers to shared libraries by their GalveRia-prefixed namespaces, which no longer match how those libraries are named elsewhere in the solution. The file needs to compile again against the current Unity package and the current library namespaces, with no change to its behaviour. Otherwise the custom validation view model breaks the build.

Right now the file imports Microsoft.Practices.Unity to get IUnityContainer. It also imports GalveRia.Common, GalveRia.Data and GalveRia.Services.* for events, helpers, view model infrastructure and contracts. The class declaration names its handler interfaces by their full path, as GalveRia.Common.Events.IHandles<CurrentDocumentChangedEvent> and IHandles<RefreshLinksCompletedEvent>. The other view models being updated alongside this one, such as the tags pane, period context and app menu, all move to plain Common, Data, Services and Unity namespaces. So the newer Unity package probably exposes IUnityContainer under Unity, and the shared projects are probably addressed by their bare names now.

My plan is to swap the using directives one for one. I'll keep the ones that really live under GalveRia, namely GalveRia.Commands and GalveRia.Properties, since the class itself stays in GalveRia.CustomValidation. In the class declaration I'll write Common.Events.IHandles. Because the class sits inside GalveRia, a bare Common could also resolve to a GalveRia.Common if one still exists, so I need to confirm that no such namespace is left behind. I could use a global:: prefix instead, but the sibling files use the short form, and I'd rather stay consistent with them. This file only needs Unity itself. Some siblings pull in Unity.Lifetime, Unity.Injection or Unity.Extension, but here I only use IUnityContainer, and I should check that anything else I call on _container still resolves. The behaviour should not change. The tests to run are a clean build, plus the existing view model tests, to confirm that event subscription for both handled events still works.